Several flyout menus in the main window copy each loop variable into a fresh local, such as `label`, `caseMode`, `documentStyle`, `styleName` or `fixCopy`, before using it in a click handler. These copies clutter the code and suggest a capture bug that C# `foreach` no longer has. Remove them so the menus read plainly and behave exactly as before.

In the case-change and underline menus, each `foreach` over a tuple list copies `title` and `mode`/`style` into locals and then uses those locals as the button label and inside the lambda passed to `CreateMenuButton` or `CreateCheckMenuButton`. The copies are probably a holdover from the old closure pitfall. Since C# 5, a `foreach` iteration variable, deconstructed tuple elements included, is scoped to each iteration, so every lambda already captures its own value. The underline handler shows that the copy adds nothing: it mixes the original `style` in the check comparison with `documentStyle` in the click body, and both hold the same value. I use the loop variables directly: `title` for the label, `mode` for `ChangeCase`, and `style` for the `_lastUnderline` assignment, for the `SelectionHas` predicate and for `ToggleUnderlineStyle`.

The same pattern occurs in the table-style tiles, the symbol grid (where I rename the loop variable to `glyph` and drop the copy) and the text-cleanup fixes, so I clean those up too. These are plain `foreach` loops, not `for` loops with a shared index, so behavior does not change. A useful test clicks, for example, the last and first underline entries and checks that each applies its own style and updates `_lastUnderline` to match.